Chat bubbles need to keep appearing on the correct side, left or right, for both the local player and the opponent once a match position is carried as a side ("Left"/"Right") rather than as player ONE or TWO. Sending and receiving messages, with and without the reversed camera, must still put each bubble over the right player.

In ChatUI, sending and receiving a message both pick playerLeft (or the other side) by comparing Match.GetMyPositoin() with Position.ONE or Position.TWO, swapped when reverseCam is set. A sent message goes left when my position is ONE, or TWO with the camera reversed. An incoming message uses the opposite test. The match position is moving to SessionPosition, with Left, Right and None, sent to and from the server by name. That probably means Match.GetMyPositoin() now returns that type, so the old Position comparisons no longer fit. I'll map ONE to Left and TWO to Right in both tests and keep the reverseCam swap as it is.

If the position is None, neither test matches, so both messages go to the else branch. Whatever that branch did for an unmatched position before still needs a look. Tests should cover all four cases of sent or received, with reverseCam on and off.